The entity overlay class has grown bookkeeping that nothing reads. It stores the entity, whether info is shown, the render-texture flag, height and fade amount, and exposes them through public getters, plus two "is modifier shown" queries that nothing calls. It also carries its own null-tolerant activate helper and hand-rolls child-object creation, both of which duplicate shared utilities. I want this class trimmed to what it actually needs, with no change in on-screen behaviour, so it is easier to read and maintain. Neighbouring UI classes with the same kind of dead accessors should get the same cleanup.

GameEntityUI currently mirrors state into private fields that only feed public getters: m_oEntity, set in initializeUI; m_bInfoShown, toggled in showInfo and resetInfo; m_bInRenderTexture, set in setToRenderTexture; m_fHeight, set in setHeight; and m_fFadeAmount, set in setFadeAmount. These are exposed as Entity, IsInfoShown, IsInRenderTexture, Height, FadeAmount and Name. There are also isModifierPositiveShown and isModifierNegativeShown. As far as I can tell none of these are read anywhere, so they are just noise that has to be kept in sync. I'll delete the fields, the properties and the two query methods, and rely on the compiler to prove nothing outside the class depends on them. m_sName stays because resetInfo writes it into m_oNameText. Only the Name getter goes.

The class also has a private static setActive that null-checks and then calls SetActive. The project already has GameUtils.setActive for this, and I'll switch every call site to it: the modifier indicators, the random icon, the life bar numbers, the info-above-lifebar object, the popup entity with its status and modifier containers, and m_oUIScreenDependant. Then I can drop the local copy. The key thing to confirm is that GameUtils.setActive accepts null and quietly does nothing. Several calls pass a ternary that yields null when the component is missing, so a helper that throws there would be a regression. The same goes for makeObject. It currently creates a GameObject, parents it with worldPositionStays false, defaulting to this transform, and sets its active state. Utils.createChild(parent, name, active) should do exactly that. I need to check that it also parents without keeping world position, because UI children would otherwise pick up an odd local transform.

In setHeight, the life bar positioning duplicates what setLifeHeight does, so I'll call that instead. I still need to confirm that setLifeHeight keeps the null guard on m_oLife and sets the local Y the same way. m_oInfoAboveLifebar is still positioned inline as before. setFadeAmount keeps its CanvasGroup logic and only loses the stored value. setToRenderTexture still changes the layer to Layers.ms_iLayerMenu3D and hides m_oUIScreenDependant.

I'm choosing plain deletion over marking things obsolete or keeping them "just in case". Unused state that can quietly drift out of date is worse than nothing, and if a caller exists the build will say so right away. The same cleanup goes into the related classes. ItemVisualEmptyAndEquipment's IsEmpty, CompendiumHUBComponent's parallel entity list and accessors, CampfireActionsContainer's Follower, and Avatar's equipped-item map and getters all look unreferenced. PopupContainers' child-clearing loop and Avatar's bounds loop can use existing shared helpers. PopupContainers.getScreenRect can become private.

One thing I'll watch: the modifier visibility logic in the update method must keep exactly its current conditions. That covers positive-or-forced for the main positive icon, and the preview icons depending on preview counts and m_bForcedPositivePreview. Only the helper being called changes.

For tests, I would pin down that showInfo and resetInfo toggle the life bar numbers, the info-above-lifebar object and the popup as before, including when optional references are null. Positive and negative modifier indicator visibility should match for a few combinations of effect and preview counts. setHeight should place both the life bar and the info-above-lifebar at the given local Y. makeObject should create a child under the right parent with the requested active state and reuse an existing field.